In QuickplaySlide's SetImmediateStatus, the local boolean `opened` is true precisely when the pack is not Open. That is the opposite of what the name says and makes the visibility logic easy to misread. The name should match its meaning, and behaviour must stay exactly the same.

SetImmediateStatus computes `opened = status != Status.Open`. It then shows the cover, ribbon and closed description when that flag is true, and shows the background, icon and open description when it is false. It loads images through SetImages only when the flag is false. So the flag really means "the slide is covered". The name says the reverse, and the doc comment repeats the same confusing wording. Anyone reading `_cover.SetActive(opened)` would likely conclude the cover shows on open packs. I prefer renaming to `covered` over flipping the boolean's value. Flipping would mean negating every use and would risk changing behaviour.

This is a pure rename, and it is local to the method. Every SetActive call and the SetImages condition keep their polarity. `_textLock`, `_ribbonAnimatedVersion` and the star unlock text do not depend on the flag at all. I should update the summary comment to use the new name. No callers change. A test should still confirm that an Open status shows the background, icon and open description and loads images, while Locked and other statuses show the cover, ribbon and closed description.